When the background process runs a second time, the elapsed-time display continues from the previous run instead of starting at zero. Also, the error dialog at the end shows only the detail message and omits the error's main text. Both should be fixed so users get an accurate timer and a complete error report.

Right now, before Progresstimer.Start(), the form disables RibbonControl and layoutControl1 but never clears SecondCounter, MinuteCounter and HourCounter. Those counters probably drive the elapsed-time display through the timer tick, so a second run starts from whatever the last run left. The cleanest fix is to zero all three right before starting the timer, in the same block that prepares the UI. I don't reset them when the process finishes, because the final elapsed time probably stays on screen until the next run. Zeroing only seconds is not enough; minutes and hours would carry over.

In the "ERROR" case of the StepCustom switch, the message box interpolates only e.Response.MssgDet. I'll add e.Response.StrValue in front of it, on the assumption that StrValue holds the main error text. That assumption needs a check, and I should handle the case where it is empty, which would leave an extra space. To test, run the process twice and confirm the timer restarts at zero. Then force an error and confirm both values appear in the dialog.